In the torrent search window, the "Sort by" menu does nothing useful today. Choosing an order is treated as a site name and starts a search against no real adapter. The "Filter results" text is stored but never applied. Picking a sort order should rerun the last search on the last chosen engine in that order. A filter should hide non-matching titles, ignoring case, and should still apply to later searches.

Today both `Search` overloads in the adapter manager hardcode `SortOrder.BySeeders` when they call each adapter. The multi-adapter overload also always applies `OrderByDescending` on `Seeds` after `Distinct`. So even if the window knew the order the user wanted, it could not pass it down. The window also forgets which engine was chosen, because it keeps only the local `adapt`. Its sort handler calls `UpdateTorrentList` with the sort label as if it were a site name. `Find` then returns null, and that null is passed on as the adapter.

I'll add a `SortOrder` parameter to both `Search` overloads and pass it through to the adapters. In the merge, `Distinct` still keeps the first entry per hash. Only `BySeeders` re-sorts by seeds; `Combined` keeps the order the adapters returned. Re-sorting by seeds in every case would undo the reason for choosing Combined.

The window needs to keep the engine and order in fields, and it parses the label with `Enum.Parse`. If no engine has been picked yet, choosing an order or filter only stores it and does not search. Otherwise the list is cleared before searching again, so stale rows don't keep their old positions. The filter uses a case-insensitive `IndexOf`, so an empty filter shows every result.

Existing callers, such as the dedup test, must pass an order. New tests should cover two things. Switching to Combined and back must reorder the rows. A filter must persist into a new query, and clearing it must restore all results.